The Page_3_2_2 view does not build. This file imports TorlaZa.Forms and TorlaZa.Helper, which the app does not have, and it repeats the XamlCompilation attribute that Page_3_2_2.xaml.cs already applies to the partial class. The page needs to compile cleanly without changing how it behaves.

This file holds another partial declaration of Page_3_2_2, which derives from PageBase and has an empty body. It imports TorlaZa.Forms and TorlaZa.Helper. Those namespaces are not defined in this app, so the using directives break the build. It also marks the class with XamlCompilation(XamlCompilationOptions.Compile). Page_3_2_2.xaml.cs already does that, so the attribute ends up on the same type twice, which probably gives a duplicate-attribute error.

I am going to fence off the two bad usings and the repeated attribute with #if false, each with a short note on why. I am not deleting them outright, so the intent stays readable. The other usings, such as TorlaZa.Models and Prism.Navigation, stay as they are. I still need to confirm that PageBase and nothing else in this file depends on the two fenced namespaces. I also need to confirm that the XAML code-behind really keeps the attribute. The check is that the project builds and the page still loads through XAML compilation.